Sending notices from this form is unreliable. The background job that builds them reads the checkboxes, date pickers, message boxes and the condominium list selection straight from the worker thread. That is cross-thread access to WinForms controls, and it can throw or read inconsistent values. When the job fails, the form just re-enables the Send button and clears the wait cursor, so the user never learns that nothing was generated. The job should read the user's choices safely. Any failure should be logged and shown to the user, not lost silently.

Right now backgroundWorker1_DoWork runs on a thread-pool thread and reads checkBoxMail.Checked, checkBoxPDF.Checked, dtpInicio.Value, dtpFim.Value, txtMensagem.Text (three times) and txtDebitos.Text. It also enumerates lstCondominios.SelectedItems, all from that thread. The doc comment even says so. WinForms controls are only valid on the thread that created them. With the debugger attached this throws InvalidOperationException. Without it, it can race with the user still editing. Iterating SelectedItems off-thread is the worst of these, because it walks the control's own collection while the UI may be changing it.

My fix is to take a snapshot of everything at the start of DoWork, inside a single this.Invoke call, into plain locals. That covers the two booleans, the two dates, the two strings and a materialized List<CondominioKey>. After that, the rest of the method touches only the locals. One synchronous Invoke means the values are read together and are consistent with each other. Another option is to gather the values in the Send click handler and pass them through RunWorkerAsync's argument. That is arguably cleaner, but the click handler probably needs changes too, and I'd have to add a carrier type. The Invoke snapshot keeps the change inside this method. The ToList() has to happen inside the delegate. Otherwise the lazy OfType would still enumerate the control later on the worker thread. initialMessage is a field captured on load rather than a control, so I keep comparing it directly.

The logic itself must not change. tipoEnvio still starts at Nenhum and ORs in Email and/or Carta. MaxDate is still fim plus 23:59:59. "Custom" still means the message differs from initialMessage and is non-empty, and a custom message still sends string.Empty in place of the debt text. An empty selection still yields an empty list. One thing stands out: tipoEnvio is computed but never passed to GeraAvisos in this method. I'll leave that alone for now and look into it separately.

For errors, BackgroundWorker catches exceptions from DoWork and puts them in RunWorkerCompletedEventArgs.Error. RunWorkerCompleted currently ignores that field. I'll keep the cursor reset and button re-enable running unconditionally. Then, if e.Error is non-null, I'll log it with Log.Error (I need to confirm the signature takes an exception and a message) and show a MessageBox with the error message, the form title and an error icon. Completed runs on the UI thread, so showing the dialog there is fine. I need System.Collections.Generic for the List declaration.

Testing this is mostly manual, or through a UI harness. Run with the debugger attached and confirm there is no cross-thread exception. Make GeraAvisos throw and confirm a log entry is written, an error dialog appears, and the Send button comes back enabled. I'd also pin down the parameters that reach GeraAvisos. Check that the selected keys, the date range ending at 23:59:59, and the debt text being blanked for custom messages are all unchanged.